The awaitable callback lists are missing some removal paths. With two arguments, only plain-action handlers can be taken back out; an async handler that was added cannot be. With three arguments, no handler of either kind can be removed at all. Every arity should let you remove a handler of either kind, so that subscribers can reliably unsubscribe, whether they used Remove or the minus operator.

Right now the two-argument class has only one Remove, which takes an Action<T1, T2>. Its doc comment says outright that it handles plain-action handlers only. The three-argument class offers Add but no Remove. I'll add a Remove(Func<T1, T2, Task>) to the two-argument class, and both a Func and an Action overload to the three-argument class. Each one compares against the asyncCallback or syncCallback field of the stored entry. Because it scans from the end, only the most recently added match goes. It returns true when it removes something and false when nothing matches. Doing it per delegate type keeps sync and async entries apart, and removing the latest match means adding a handler twice and removing it once still leaves one copy behind.

The minus operators in the "Operator overloads" section probably route through Remove. That still needs a look, so that -= works for the three-argument form too and stays null-safe on a null field. The tests should pin down several things. Only the latest duplicate is removed, so removing async3 once from async3, sync3, async3 leaves one async3 that still runs. Removing the same handler a second time returns false. A new lambda that looks the same as an added one does not match. On a null two-argument field, += and then Remove works.